The log-gamma sampler for small shape parameters does not return a draw from the log of a gamma(a) variable. Its output depends only on one uniform value and a constant, so its distribution is wrong. Callers need correctly distributed log-gamma values, especially for tiny shapes.

Right now the method takes a uniform u and returns (ln u + ln a + GammaLn(a)) / a. That equals ln(u^(1/a) · Γ(a+1)^(1/a)), which is just a fixed shift of ln(u)/a. Γ(a+1) is a constant, not a random variable, so the output cannot follow the log-gamma distribution. It is not correct even in the a = 1 case the comment mentions, where it returns ln u, the log of a uniform draw. The correct identity is that if G is gamma(a+1) and u is uniform, then G·u^(1/a) is gamma(a). So I draw G with Gamma.Sample(random, a + 1.0, 1.0) and return ln G + ln(u)/a.

I keep the u term in log space and do not call Gamma.Sample with shape a and then take its log. For small a, u^(1/a) underflows to zero, and working in logs is the reason this path exists. The variable name logGammaA now holds ln G, which is a little misleading. If NextDouble returns exactly 0, the result is negative infinity, as before. I should check whether the MathNet reference is still used elsewhere.

Tests should check that for moderate a the mean of exp(result) is close to a. They should also check that for small a the sample mean of the result is close to digamma(a), with all values finite apart from the u = 0 case.